When spoils are shown one after another (the "next" mode) and one of them is a skill book, closing the skill book's information panel ends the whole spoils display instead of moving on. The rest of the spoils are never shown. Closing the skill book panel, whether through its own close or the rank/next button, should dismiss that panel and continue to the next spoil, or finish after the last one.

Right now, when showSpoil reaches a skill book, it creates a Panel_Skill_Information, shows the skill, and subscribes close to the panel's Close event. In CALL_NEXT mode, closing that panel therefore tears down the whole spoils sequence. The rank button is wired to showSingelNext, but that only acts in CALL_SINGLE_NEXT mode, so pressing it while a skill book panel is up in CALL_NEXT mode does nothing useful. To fix this I subscribe showNext to Close instead. In showSingelNext I add a CALL_NEXT branch that calls showNext, but only while sc_skInfo is non-null, so the button stays inert otherwise. I also update the Start comment to say this.

The skill panel should go away whichever path advances, so showNext itself does the cleanup when sc_skInfo is set: it calls animDestory, clears the reference, and hides the rank button. Then it increments curIndex or finishes as before. Clearing sc_skInfo first matters. It keeps a later button press from reusing a destroyed panel. I still need to check whether Close fires before or during animDestory, because that could make showNext run twice. A test should step through a spoils list with a skill book in the middle and confirm the index moves by exactly one, both through Close and through the rank button.